When stage select can't reach the cloud, for example when offline, it currently claims the player is top-ranked ("There is no person who realized rather than you") and caches that. It should instead leave the rank unknown and show no rank footer, so a later visit can try again.

Right now the catch block in StageSelect sets rank to 0 on any failure. It stores that in RankAbove and stamps RankLoadedTime with the current time. The old comment says a retry then waits a day. A 0 rank renders as the "no person above you" footer. So a failed lookup looks like a real first place and sticks around. The fix is to use -1, meaning unknown, in the catch. The footer logic probably already leaves the footer alone for a negative rank, but that still needs a check. The new comment also assumes the next visit retries, and I need to confirm that the caching check treats a negative cached rank as not loaded, since RankLoadedTime is still set.

The existing process-level test launches the game with stageselect, waits, runs show and asserts the top-rank footer text. I'm renaming it to RankStaysUnknownWhenTheCloudFails. It will assert that the output contains "scene: stageselect", which proves the scene actually loaded. It will also assert that lblFooter does not appear at all, so no misleading rank text can sneak back in.